The comments in the laser control code still refer to modules and groups by names that no longer exist in the code. They mention "Manager", "STM", "Module_ALL", "Unknown", "Main_Board", "Group_I", "Group_M" and "Mod3", while the code compares against ModuleEnum.MainCtrlBoard, ModuleEnum.ALL, Module_1 and so on, and GroupEnum.Mid_Power_中功率 and High_Power_高功率. Anyone reading these comments has to guess which value each old name means, and some of the guesses are misleading. The comments should name the same enum members the code uses, and the behaviour they describe should stay as it is.

In this file the comments describe the main board as "the Manager". This appears in the humidity display branch, in the first PD reading that swaps lb_Forward_Line for the pump selector, in the clear-data path and in the switch logging callback. The code at each of these places tests or passes ModuleEnum.MainCtrlBoard. The simulation-control comment says "Group_I" and "Group_M", but the branch checks FiberLaser.myGroup == GroupEnum.Mid_Power_中功率, and the clear-data path checks High_Power_高功率. The alarm files have the same problem. There the main board is variously "STM", "Module_ALL" or "Main_Board", the broadcast entry is "Unknown" or "Module_None", and modules are written as "Mod3" or "Module_03".

I am changing the comments only. I am not adding any alias or helper to map old names to new ones. The executable lines already use the correct identifiers, and leaving the behaviour alone keeps the risk at zero. Each comment should name exactly the enum member its condition checks. That way a reader can grep for MainCtrlBoard and find both the code and the explanation. Mapping Group_I to Mid_Power_中功率 and Group_M to High_Power_高功率 follows directly from the conditions next to those comments, so I am not guessing.

Some comments need more than a name swap. In one alarm file a comment says that if selectedMod is null, "the comparison with Module_ALL is true". The comparison is really against MainCtrlBoard, and the comment should say that. The example "Module_03 → txt_T03_Avg" does not match how Replace("Module_", "") handles Module_3, so the example should read "3" and "txt_T3_Avg". Because nothing executable changes, no new test is needed. A build should still pass, and a quick search for the old names should come back empty across the project, except for label text such as "E-Cooling Temp (Mod3)" that the comments quote.